This file's cell-building helpers no longer compile against the reworked data and GUI layer. ProgramData and Exceptions are now reached as types rather than namespaces, and the BitUICell<T> constructor takes differently named parameters. The helpers should build the same cells from a single Bit or a parsed BitTuple as before, so the extension UI builds and behaves unchanged.

Both createBitUICell overloads call the BitUICell<T> constructor with named arguments: bit, visibleIf and enableIf. Named arguments bind by parameter name. Now that the constructor calls them source, visibleIfExpr and enableIfExpr, those calls no longer resolve, even though positions and types still line up. Switching to positional arguments would hide a later reorder, so I keep the calls named and rename them. The values stay the same. The Bit overload still passes null for both expressions. The tuple overload still passes the VISIBLEIF and ENABLEIF strings with their double quotes trimmed.

The usings for TelneVo.Data.ProgramData and TelneVo.Library.Exceptions now name types, so they become using static. Anything this file took from them unqualified should then still resolve, though I should check for name clashes with TelneVo.Library. Other callers of the BitUICell<T> constructor probably need the same renames, so I'll search for them. A test should check that a tuple node's VISIBLEIF and ENABLEIF reach the cell with their quotes removed, and that a plain bit gets neither.